In the code that computes the opening balance before the selected start date, the WHERE clause for the sum query is built in a variable whose numbered name says nothing about its purpose. Readers cannot easily tell what it filters. It should have a descriptive name that reflects the balance it computes, with query results unchanged.

Right now the code copies whereStr into whereStr5. It appends the YearWork = SaleMali filter and a DateAsnad range running from StratDateSal up to tarikhDayBefore. The result feeds a SELECT that sums Bedehkar, Bestankar and their difference as Mande. The numeric suffix is unclear, and it makes the variable look like one of a series. In fact it is the filter for the prior balance. I want to rename it to whereStrMande, so the name matches the Mande column it produces. I am choosing a rename rather than pulling the clause-building into a helper, because the logic is short and only used here. Restructuring it would risk changing the SQL text.

Every use inside this block has to change together: the declaration, both appends, and the concatenation into strcmdu. Otherwise it won't compile. I still need to check that the name isn't used or reused elsewhere in the method. Behavior should be identical. A check would confirm that the query text built for a given whereStr and date range is the same as before.